The file-scan stage is hard to read in two places. Its exception filter for non-regular file handles compares HResult values against bare hex literals wrapped in unchecked casts, and the rented 20-byte array that holds the SHA-1 digest is called byteCount, which suggests a count and not a buffer. Both should read as what they are, and behaviour must not change.

Today the catch around _getFileLength filters NotSupportedException, plus an IOException whose HResult is unchecked((int)0x80070057) or unchecked((int)0x80070001). The comment already explains these as ERROR_INVALID_PARAMETER and ERROR_INVALID_FUNCTION on Windows. I'd rather the filter say that itself, so I'll compare against named constants, Win32HResults.ErrorInvalidParameter and ErrorInvalidFunction. That only works if those constants exist as compile-time const ints holding exactly these values, because a property pattern needs constants. I still need to check that, and add them if they are missing. Keeping the hex values in the comment is fine for people searching by code.

In the hashing path, the array rented from ArrayPool<byte>.Shared with Rent(20) is named byteCount. That misleads, because a separate bytesRead comes soon after it. It becomes hashBuffer, and it has to be renamed both where the 20-byte hash memory is sliced and where it is returned in the finally block, or the code will not compile. Nearby code in other classes gets the same kind of rename for clarity. There is no behaviour change, so the existing tests should pass unchanged. Ideally one test also covers the non-regular-file path, to pin down that both HResults are still caught.